The Oracle managed driver is identified by the literal "OraManagedDA" in more than one place. It is used in the connection-string builder's attribute, in its filter over allowed databases, and in the connection builder. A typo or rename could silently break driver matching. The key should come from one shared definition.

Right now ConstructorDeCadenaConexionOracleManagedDA carries the string "OraManagedDA" twice. Once it sits in its Controlador attribute. Once it sits in the constructor's filter. That filter walks opcionesDeConexionBd.Permitidas and keeps entries whose Controlador matches case-insensitively. ConstructorDeConexionOracleManagedDA has the same literal in its attribute. If these copies ever drift, the builder would probably register one key and filter by another. No compiler would catch it. I'll add a constant on ControladorAttribute and reference it from both attributes and the filter. That keeps the driver key next to the attribute that consumes it, instead of in a separate settings class. The same cleanup applies elsewhere: the "permission" claim type, the "00" task error code, and the hand-built Unix epoch.

The constant's value must stay exactly "OraManagedDA". Existing configuration probably stores that value. The OrdinalIgnoreCase comparison stays unchanged, so casing in config still doesn't matter. A test should check that both attributes report the same key. It should also check that a Permitidas entry whose Controlador is "oramanagedda" is still picked up by the filter.